When a popup closes, it destroys every sprite and texture it cached. That includes assets loaded from Resources, so project-owned pictures such as "blank" or the hourglass atlas get destroyed while other UI still uses them. A Sprites folder with no sprites also throws during preload. Closing a popup should free only what it built from packaged files and leave the project's own assets alive.

Right now BasePopUp.OnDestroy runs DestroyImmediate with allowDestroyingAssets set to true on every full-texture sprite in loadedSprite and every texture in loadedTexture2D. A Sprites entry stores sprites[0].texture, which is the project's own atlas, so closing the dialog destroys a Resources asset. Any later Resources.Load of "blank" or use of the hourglass sprite then breaks. The same preload path also indexes sprites[0] without checking, so an empty LoadAll throws before m_loadIndex is counted. That probably leaves loading stuck.

I could stop destroying textures altogether, but then textures made from packaged files like game/Stage1/pupil_02.png would leak. Instead, I'll have BasePageManager.RemoveResourcesAssets drop the Resources-backed entries from both caches before the destroy loops run. Those loops can then use plain DestroyImmediate, which will refuse to destroy an asset and not silently succeed. I'll guard the empty-sprites case so it records nothing but still counts. The test should check three things: the popup reaches full scale, the packaged texture it made is dead after close, and the Resources textures and sprites are still alive.